The string helpers that fill "#" placeholders (the one-string, two-string and one-integer forms) sit inside the large general-purpose ELS5_FCT module. They are used for localized message texts and for building SQL strings. We want them in a small module of their own, and every form should call them there. The helpers are among the most widely used pieces, so this makes them easier to find, maintain and reuse without pulling in the rest of the module. Every message and SQL statement must come out exactly as it does now.

In the journal form, the clean-up path builds three things with ELS5_FCT.using1S and ELS5_FCT.using2S. It builds the confirmation text from LG(689) with DeleteDate, and the info texts from LG(646) and LG(691). It also builds the delete statement, "delete from # where Datum < #", from the table name "quadalin.Journal" and the converted MinDate. Each "#" is replaced in order by an argument. The mandant, select, device and ummeld forms follow the same pattern, and the device and mandant forms also use using1I with an integer. I will point all these calls at USINGX.using1S, using2S and using1I. Other ELS5_FCT members stay where they are: MsgBox1, str0, MsgBoxDbg, valI and Format2.

I move only the placeholder family, not the whole module. This keeps the change mechanical, and each call site changes only its qualifier. Format2 looks related, but ummeldF still calls it through ELS5_FCT, so it stays. I still need to check whether the old ELS5_FCT versions get deleted or kept as forwarders. Deleting them would make the compiler show any caller I missed.

The new versions must behave exactly like the old ones. That includes a text with fewer "#" than arguments, a "#" that appears inside an argument, and the integer formatting in using1I. Tests should cover three things. First, the journal delete statement for a fixed date must match the text the old version produces. Second, the LG(689)/LG(691) prompts with DeleteDate must be unchanged. Third, using1I with a MandantNr must give the same text as before.